At start-up, loading the common settings never passes the SISWebPath value from STWSettings.xml into the SIS web address property. CBTCommon.GetSISWebURL therefore comes back empty or throws instead of returning the configured address. It should return whatever SISWebPath holds.

Today LoadCommonSettings copies CBTWebPath into CBTProperties.CBTWebURL and copies CBTNetworkDataUNCPath, but it never assigns CBTProperties.SISWebURL. Nothing else probably sets it, so GetSISWebURL has no value to return. The property getter trims and the setter stores the raw value, so a value that is empty or only spaces makes GetSISWebURL throw. The fix is one assignment from dictSettings[CBTSettings.SISWebPath], placed next to the CBTWebURL line. I'm not adding any fallback or validation, so the existing trim-then-throw behaviour stays as it is. I'll also expand the property's comment to say where its value comes from.

For the test, I'll write a unique address into the SISWebPath entry of STWSettings.xml with a regex replace, call LoadCommonSettings, and assert that GetSISWebURL returns exactly that address. A fresh GUID in the address means a stale static value can't pass the test by accident. The original file gets restored in a finally block. I'll also add a job to the example runner that prints the SIS web address.